Refreshing the field list in the marketplace upload settings deletes every row in Feldzuweisungen whose marketplace is not in the current list, including field assignments that belong to other source tables. The refresh should clean up only the marketplace-upload assignments and leave every other assignment alone.

After the user confirms "Soll die Feldliste aktualisiert werden?", the handler builds an SQLStr starting "Delete from Feldzuweisungen where " and then loops over ComboMarktplatzUpload.Items, appending one "Marktplatz <> 'x'" term per site, joined by AND. The only filter is the marketplace. Feldzuweisungen is probably shared by other settings forms, and their rows may have an empty or unrelated Marktplatz value. Those rows match the inequality too, so one refresh here can wipe mappings that other parts of the program depend on.

I'll add Quelltabelle='MARKTPLATZUPLOAD' to the fixed prefix, ahead of the per-site terms, so the loop's string building stays as it is. I still need to check that marketplace upload rows are really stored with exactly that Quelltabelle value, and how the loop trims its trailing AND, since the new prefix ends in AND as well. If the combo is empty, the statement could be left ending in a dangling AND. A test should seed rows for two source tables and confirm that only stale MARKTPLATZUPLOAD rows are deleted.